The main screen and the screens reached from it need shared game-wide state that the global data holder does not provide yet. That state is the sound and web-resource loaders, the player's parameters, the build's country and store channel, a push-notification token, and popup depths. The screens also need one way to show a message whose OK returns to the main window. Without these, the main screen and its windows cannot be brought up or tested.

GData today holds only the main object, the main panel, the data load manager and the task list. The new MainScreen reads GData.PlayerParams for the player's name, money, AP and party, and it hides the rename button on JP builds. The tests expect a sound manager and a web loader to exist after startup, and they expect the country to be "TW" with channel NONE. GameMainObject now holds the build's country and channel as statics and creates the managers in Awake. So GData needs fields for soundManager, wwwResLoader and PlayerParams. PlayerParams I initialise inline so it exists before any screen reads it.

I keep the country checks as thin accessors over GameMainObject.g_Country and g_Channel, with no copies, so the build setting has one source. CheckCountry_JP and CheckCountry_CH compare the exact strings. The notify token starts empty because this machine has no push service. ShowMsgAndOpenMainWnd opens an AlertWnd on m_MainPanel at DEPTH_POPUP3, with MainScreen.self.OpenMainWnd as the OK callback. That assumes a MainScreen exists when it is called, so the callers still need a look. A test should pin down the TW defaults and that the managers are set after Game.Start.